Deserializing customer settings appends the wizard and template IDs from the XML to whatever mWizardsIDList and mTemplatesIDList already hold. Loading settings onto an object that already has IDs leaves stale or duplicated entries. After loading, the lists should contain exactly what the document describes.

Right now DeserializeSettings finds the mWizardsIDList element with SingleOrDefault and the mTemplatesIDList element with FirstOrDefault. It walks each element's children and adds every ID to the existing ArrayList fields without clearing them. The doc comment even says IDs are added to the lists already held. So if the object was constructed with defaults, or this method runs a second time, the old entries survive and repeated loads pile up duplicates. Since this is a deserialize, the document should be the single source of truth.

I'll assign a fresh ArrayList to each field right before its loop, rather than calling Clear. That also covers a field that is still null, and it avoids mutating a list some other code might still hold a reference to. I'll update the summary comment to say the IDs replace the held lists. The null-element failure is left as the comment already warns. A test should run DeserializeSettings twice on the same instance, or on one seeded with extra IDs, and assert that each list equals exactly the document's IDs.